The disabled `#if false` blocks in the MainWindow partial files carry comments that point readers to where the built copy of each member lives. Those comments still cite numbered file names such as MainWindow.18.xaml.cs. The partial files now have descriptive names, so the pointers lead nowhere. They should name the files that hold the live definitions, so readers can find them.

In this file, two `#if false` blocks hold inactive copies of members. One is the DesktopWorkspaceFile record. The other is the recursive LogicalDescendants walker. Each comment says the built copy is in MainWindow.18.xaml.cs. The comments are the only thing linking these dead copies to the compiled ones. Once the partial files are renamed, a stale name sends a reader searching for a file that does not exist. I will point both comments at MainWindow.ClickWaitHelpersAndNestedTypes.cs, which probably now holds those definitions. I still need to confirm that the record, with its defaults, and LogicalDescendants really live there.

I am changing only the comment text and leaving the guarded code alone. The blocks stay disabled, so nothing compiled changes and there is no duplicate-definition risk. Deleting the dead copies would be a larger decision and is out of scope. The same renaming sweep also has to reach the other partial files' pointers to the old numbered names. I should then grep the project for any numbered MainWindow file references that remain. Since no behaviour changes, a test adds nothing here. A clean build, together with that grep, is the check.